The document root navigator and a navigator on the top element are treated as being at the same position. Also, the root does not count the top element, and likely nothing under it, as a descendant. XPath axes, node comparisons and document order can therefore go wrong. The root should never match an element's position, and every element should count as its descendant.

The document root and the top element share the root wrapper. For two Root navigators on the same graph, IsSamePosition already returns true. In every other case it hands off to `_Wrapper.IsSamePosition`. When one navigator is on the root and the other is on the top element, both wrappers are the root wrapper, so the call answers true. The fix is to return false when `_IsOnRoot` differs between the two navigators. I place that check after the both-root shortcut and before the wrapper comparison. I prefer this to changing the wrapper comparison, because the wrappers cannot tell the two positions apart. I use `_IsOnRoot` rather than NodeType because I expect the flag to be exactly what separates the two.

IsDescendant has the mirror problem. It requires `this._Wrapper.Depth` to be strictly less than the other navigator's depth. For the root against the top element, the depths are equal, so it returns false. I skip the depth test only when this navigator's NodeType is Root, and the remaining checks still apply. The wrapper classes now compare parents by position, which works alongside this, but that is separate. A test should check three things. The root and the top element are not at the same position. Two root navigators still match. The root's IsDescendant returns true for the top element and for a deeper node.